In the progressBar component, the boolean that records whether a timed progress run is underway is named mfStartProgress. The "mf" prefix is the one the class uses for its float fields (mfInitTime, mfDelayTime, mfTimeDiff, mfCurrentSizeScale). A reader scanning the fields can easily take it for a float. It should follow the "mb" prefix used for the other boolean, mbInitfalg, so the code reads consistently. Behaviour must stay exactly the same: starting, advancing, completing and resetting the bar all keep working as they do now.

The class marks field types with prefixes: "mb" for bools and "mf" for floats. The run flag breaks that rule. It is a private bool named mfStartProgress, so it sits among the floats and reads like a time value. It is set false in initialisation, set true in timeProgressInit alongside clearing mbInitfalg, and tested in StartProgressg to decide whether to compute mfTimeDiff. It is cleared again both when a run completes, before calling labelManager.processCompletesForHint(true), and in ResetAndStopProgress. Renaming it to mbStartProgress fixes the mismatch.

The field is private, so every use is inside this class. Those uses are the declaration, the initial reset, the set in timeProgressInit, the check in StartProgressg, and the two clears. All of them must be renamed together, or the class will not compile. The compiler then serves as the check that none were missed. I am leaving mbInitfalg's odd spelling alone, because changing it would widen a naming cleanup.

Behaviour does not change. The flag's values, the order in which the flags are reset before the completion callback, and the false report from ResetAndStopProgress stay as they are. The callback order matters because it lets labelManager start a new run from inside the callback. A test only needs to confirm the class still compiles, and that a started run still advances and completes as before.